Two faults need fixing, with tests to hold them. First, `CryptoUtil.EncryptDES` with a key shorter than eight characters hands back the input unchanged, so callers store plain text as if it were encrypted. It should fail visibly instead. Second, in `TaskQueue`, cancelling the task that is already running drops it from the queue, so a task added next may not wait for it. A handler that throws can also stop the worker. Later tasks must still run in order.

Today the crypto test asserts that `EncryptDES("pwd", "short")` returns "pwd". That locks in the behaviour I want gone: a caller can't tell a failed encryption from a real one. I'm changing the expectation so any exception is acceptable. The exact type doesn't matter; what matters is that no unchanged text comes back looking encrypted. `EncryptDES` itself must stop swallowing the failure. Its callers probably need a look too, in case any of them relied on getting the input back.

In `TaskQueue`, `CancelOneTask` only sets `cancelling` when the task is Pending. For anything else it calls `removeTask`, and that includes a task that is Processing. A running task then disappears while its handler is still executing, and the queue count no longer covers it. The fix is to treat Processing like Pending: mark it as cancelling and leave it queued with its worker. Removing it and letting it run on its own is the wrong choice, because it breaks the ordering the queue exists to give. Separately, the worker calls the handler with nothing around it, so a thrown exception escapes the loop. I'll catch it and move the task to Canceled, so the worker simply goes on to the next task.

The new test needs to pin down several things. It starts a handler that blocks and then throws, and cancels it while it is running. A second task added at that point must leave `Count` at 2. Once the first task is released, the queue must drain. The run order must be exactly "first" then "second", and the first task's state must end as `TaskState.Canceled`.